The grid trading view model has three problems. When it closes, it keeps receiving quote snapshots. Its save path drops the caller's timed-save flag before passing the call to the base class. And on re-initialisation the strategies it stops are not reliably restarted afterwards. All three should behave correctly.

Three small faults sit in this view model. In SaveData the override takes isTimeSave but calls the parameterless base.SaveData(), so the base class never learns whether this was a timed save. It probably falls back to a default, and I should pass the flag through. In OnClosed the infos get stopped and base.OnClosed runs, but the view model stays subscribed to QuaberixContext.QuoteAdapter.OnPublished. That keeps it alive and lets OnSnapshotReceived fire after close. I'll unsubscribe before calling base, and I still need to confirm the subscription is made with that exact handler.

The re-init bug is subtler. runningTradeInfos is a lazy Where over TradeDictionary.Values filtered on TradeStatus == Running. Stopping the infos changes their status, so when OnPostInit enumerates the query again it yields nothing. The null check never helps here. Calling ToList snapshots the set at the moment of stopping. A test should run re-init with some strategies running and check they are running again afterwards. It should also check that OnSnapshotReceived does not fire after close.